WeatherManager carries some small readability problems that make the season logic harder to follow than it needs to be. A boolean check returns the comparison through a redundant ternary. In the clock display loop, a local called `season` actually holds the time still left in the current season. In the per-frame season update, a throwaway `temp` variable holds the next season's index and is then used in place of `nextIndex`. I want these cleaned up so the code reads plainly, with no change in behavior. This is part of a wider tidy-up across the managers.

Today the season-count check computes `seasons.Length > 1 ? true : false`, which is just the comparison wrapped in a ternary that adds nothing. I'll return `seasons.Length > 1` directly. Nothing else in that method needs touching.

In the clock display loop, the local `season` starts as `durations[index]`. Each pass of the inner while, which requires `clockIndex < 3`, takes `left` out of it. Afterwards the code checks whether it hit zero, and if not, adds the remainder to `timeStage`. So it is really the duration still left in the current season, not a season. The name invites confusion with `seasons[index]`, which appears a line later inside `SeasonDisplay`. Renaming it `seasonLeft` everywhere it appears (the loop bound, the decrement, the zero check and the `timeStage` addition) makes the accounting clear without touching the arithmetic. The exact `== 0` float comparison stays as it is, since this is a pure rename.

In the update routine, `temp` is set to `(currentIndex + 1) % seasons.Length` and copied straight into `nextIndex`. When the timer runs past `durations[currentIndex]`, both are recomputed. The pre-change event log, the `OnSeasonPreChange` argument and the final `SetBgColorMaterialDataToShader` call then all read `temp`. Because `temp` and `nextIndex` are always assigned the same value at the same points, I can drop `temp` and assign and read `nextIndex` directly. The one thing to check is that nothing between those assignments and the later reads changes `nextIndex` apart from the recomputation after `currentIndex` advances. Among the lines I'm editing, only those two assignments write it. I still need to look over the unchanged part of the method between them. A plain local also can't be written from elsewhere, but `nextIndex` is a field, so any other writer needs a look too. I'll scan the rest of the class for writes to `nextIndex` to confirm nothing else assigns it.

No tests are needed beyond confirming behavior is unchanged. A check would pin down that the season-count method returns true only for more than one season, and that the clock display entries and their ratios stay the same for a sample set of durations. It would also confirm that `OnSeasonPreChange` still receives the next season after a rollover at the last index, and that the shader gets the same current and next season values as before.